The sniper mission's elapsed-time figure can't be stopped from outside the camera script when the last enemy goes down, so the result screen may report the wrong time. The script also pulls in third-party SDK namespaces that the project should build without.

Today the mission-time getter in MouseLook returns missionEndTime minus missionStartTime. Nothing outside this class can set missionEndTime at the moment the final target falls. The enemy handler (Sniper3DEnemyHandler) is what knows when that happens, so it needs a way to stamp the end time. I will add a small public method that sets missionEndTime to Time.time. I prefer that to exposing the field, because it keeps writes in one place next to the existing getters. I still need to check that missionStartTime is also taken from Time.time, so the difference is measured on the same clock. If the method is called twice, the later call wins. The handler should call it only once, on the last kill.

I will also drop the Prime31, Facebook.Unity and GameAnalyticsSDK usings. Before that I need to confirm that no remaining code in this file still references types from those namespaces. A test should pin down that, once the last target is down, the reported time equals end minus start and stays fixed afterwards.